The TCP server mode is fragile. A client that resets its connection is never reported offline, and can leave the server unable to take new clients. Stopping the server leaves the connected clients open. Stopping or disposing before the server ever started can fail. If the listener fails to bind, its socket stays open. Sending to all clients can fail while clients come and go. Received data is shared with the display thread without any coordination. I want resets reported and survived, stop and dispose to drop every client, and a restart to serve new clients normally.

Right now each ClientState holds only the socket and its buffer. Whenever the code needs a client's name, it asks the socket for RemoteEndPoint.ToString(): when announcing the client, when tagging received data, and in every catch block of ReceiveCallback before raising ClientDisConnected. After a reset or close, that lookup throws. So the catch blocks that should report a client offline throw a second exception and ClientDisConnected is never raised. I will read the endpoint once in the ClientState constructor, store it as a string, and use the stored value everywhere. That is simpler than guarding each lookup, and the name stays the same for the life of the connection.

AcceptCallback has a related problem. If EndAccept, the endpoint read, or the first BeginReceive throws a SocketException because the peer has already gone, the callback ends without calling BeginAccept again, and the listener quietly stops accepting. I will wrap the per-client work in a try. On a SocketException it logs the error the way the rest of the class does and issues the next accept. The constructor's endpoint read is inside that try, so a client that resets between accept and construction is dropped too. In the SocketException branch of ReceiveCallback, the client socket is also never closed, so I will close it after the disconnect is reported.

Close and Dispose call Cancel on cancellationTokenSource_recv and cancellationTokenSource_acce. Connect creates those, so calling either before Connect throws a NullReferenceException. Null-conditional calls fix that. Both methods also close only the listener, which leaves accepted clients connected to a server that no longer exists. I will close every client socket as well. Each close completes a pending receive, and that runs the disconnect path, which removes the client from clientSockets. For that reason I will loop over a ToArray copy and not the live list. The same reasoning applies to the send-to-all loop in sendMsg: clients are added and removed on I/O threads while it runs, and enumerating the live list can throw. Add and Remove themselves still run without a lock, which is worth a look later.

When Connect fails with a SocketException, the socket that could not bind or listen is left open. I will close it in the catch so a later attempt starts clean. listDataRecv is filled from every client's callback and read by Form1's display thread, so the Add gets a lock on the list. That lock only helps if the reader locks the same object, so I need to check Form1. The UDP and TCP-client classes get the same treatment: they close their socket on a failed connect and lock listDataRecv. The UDP class also locks its endpoint list and enlarges its receive buffer.

Some edge cases. A client closed by Close now raises ClientDisConnected from whichever catch its aborted receive lands in, and the stored endpoint keeps that report from throwing. Calling Close twice on a socket does no harm, so a client that disconnected on its own just before shutdown causes no trouble. Cancelling the tokens before closing stays as it is, so callbacks completed by the close still see the cancellation.

The test should connect a client, then reset it with a zero-timeout linger option, and assert that the program prints it as offline and keeps serving. It should keep a second client connected across btn_discon and check that a Receive on it returns 0, meaning the server closed it. Finally it should click btn_con again and confirm a new client comes online. A small helper that connects and waits for the online line keeps those steps short.